Scale tweens misbehave when they play more than once. A repeating zoom-out pulse on an object whose original scale is below 1 never pulses; it just restarts constantly. An exit zoom-in bounce snaps instead of animating when its life runs out a second time. Showing an object again after it has zoomed out to nothing does not animate cleanly. Every replay should look like the first play.

Right now the repeat check in the exitZoomOutAct == 2 branch compares localScale.x against a fixed 1, not against oriScale.x. An object whose original scale is 0.5 starts at or below 1, so Reset() fires almost at once and the pulse never shrinks. I will compare against oriScale.x so the restart happens when the scale falls back to the object's own size. The exitZoomInAct == 1 grow step lerps using startTime. That value is stamped when the tween moves into phase 2, so on a second exit it is stale, and the lerp factor starts large and the grow phase jumps. The exit phases should be timed from endTime. When the bounce finishes (life = -1, exitZoomInAct back to 1), I will clear endTime. The exit timer is probably stamped only while it is zero, so clearing it lets the next exit take a fresh start. For the same reason Reset() will zero startTime and endTime, so a restart or a repeat does not carry old timestamps.

Tests should cover three cases. First, a repeating pulse at 0.5 scale should shrink over several frames in a row. Second, after the bounce ends, setting life to 0 again should reach about 1.05 to 1.15 scale partway through and then settle at 1 with life = -1. Third, Show() after a full zoom-out should be mid-grow after a short run. I still need to check that Show() goes through Reset() or uses the timers the way I expect.